The linter diagnostics test only checks one thing. It opens a script whose sole fault is a `break` outside a loop at the top level, and it confirms that this diagnostic appears on the right line. Nothing checks faults inside a function. Nothing checks that diagnostics follow the text once the script is open in the editor and being edited, or that a fault goes away when the code is fixed. The test should cover all three: a fault inside a function body, diagnostics moving with edits, and a mended fault disappearing while unrelated faults stay. Live diagnostics are what users see while typing.

Right now `A_script_the_linter_flags_shows_its_diagnostic` builds a project whose script is a harmless `player_jump` function followed by a top-level `break;`. It installs the gml language server package and spins `desk.Manager.Tick()` until `LanguageManager.Diagnostics` holds any entry for the script. It then asserts that the first entry is GM1000 on line 4. That is the initial push from the server for an unopened file. It never opens the document, never edits it, and never looks inside a function, so a regression in updating diagnostics after `didChange` would go unnoticed.

I want the script to carry two faults. One stays in the function body: `var d = _speed / 0;` inside `drift_step`, which the linter should report as GM1015. The other is still the top-level `break;`, now on line 5 because the function grew a line. Asserting on `shown[0]` no longer works with two entries, so I'll look diagnostics up by code. I'll also replace the single spin with a reusable `Until` predicate that ticks the desk and re-reads the dictionary, since each later step waits on the server again.

After the first pass I open the script in a `DocumentPreviewWindow`, click its `TextEditorPanel`, put the cursor at line 2, column 1, and type a space. GM1015 should move one column to the right, and GM1000 should still be present. Then I move to line 2, column 19 and type `2`, which turns `/ 0` into `/ 20`. Before waiting on the server I check the document text exactly, so that if my cursor columns are wrong the failure points at the editing rather than at the diagnostics. The final wait expects GM1015 gone and GM1000 still on line 5. I'm basing the column 19 arithmetic on the tab plus the inserted space and `var d = _speed / `. If it's off, the text assertion will say so.

Opening the editor brings in the environment the undo test already had to build. The editor wants a bookmark manager, so I'll move that setup out of `Typing_into_a_script_and_undoing_gives_its_text_back` into a shared `InstallBookmarkManager(desk)` helper rather than copying four lines. The diagnostics test must also save and restore `IDE.BookmarkManager` in its `finally` and destroy the preview there.

Typing a space goes through code completion, which reads the held Ctrl state, so `KeyboardManager.Initialise()` has to run first, as `IDE.Initialise` would. The editor's follow-up requests to the server are fire-and-forget. Under xunit's synchronisation context they would post back to a context the spinning test thread never pumps. So I clear the synchronisation context to match the real main thread, which has none, and let those continuations run on the pool.

For edge cases, the waits key on specific codes and positions, not on counts, so an extra warning from the linter won't break the test. Each wait keeps the 60-second ceiling. Shutdown of the language clients stays in `finally`, after the preview is destroyed, so the document closes before the server goes away.